The editor's designer and grid code still refer to the old C1.Win.C1TrueDBGrid namespace. After moving to the newer ComponentOne TrueDBGrid assembly, which uses C1.Win.TrueDBGrid, these forms no longer compile. They need to build and behave as before against the new library.

The designer file for the "Angeschlossene Flächen" grid sets refGridFlaechen.CellTips to C1.Win.C1TrueDBGrid.CellTipEnum.Anchored. With the upgraded grid package that namespace no longer resolves, so this line breaks the build. The enum value is the same in the new library, so I only need to change the namespace prefix to C1.Win.TrueDBGrid. Caption, GroupByCaption, Images and Location stay as they are. I edit the generated line by hand rather than regenerating the designer, because regenerating could disturb other properties and resource references.

The same fix is needed elsewhere. The Einzeleinleiter designer sets CellTips the same way. Its code-behind loops over C1DisplayColumn in refGridEEinleiter.Splits[0]. There, ShowModalDialog now apparently returns a bool, so the DialogResult.OK comparison has to go. Other forms probably use the old namespace too, so a project-wide search is worth doing. The build is the main check, and a quick UI check that anchored cell tips still show on the grid would confirm it.